When a series is limited to its Y stack segment with Stacked or Segmented Y axes and the border renders behind series, the clip takes its width from the X axis's outlined segment. If that segment index is not a valid entry in the segment list, this fails. The clip should then use the full graph-area width instead.

In the stacked or segmented branch, the code builds segmentRect from m_viewXY.AU when the border is not rendered behind series. Otherwise the else branch presumably looks up axisX.RYB.A at index axisX.OYB to get the horizontal extent. Nothing checks that OYB is inside the list. A negative index, or one at or past Count, probably makes the lookup throw or use stale data. The same flaw exists in the WPF and semibindable chart variants, so they need the same guard.

I could guard inside the else branch. Folding the range test into the existing condition is simpler: an out-of-range index falls back to the AU-based rectangle, which is the path already used when the border is not behind series. The vertical top and height are the same in both branches. Tests should cover OYB at -1, at Count, and at Count-1 with behind-series rendering on. The first two should give AU's width and the last should give the segment's width.